Human movement code is cluttered with (int) casts on values that are already integers: the target chip's coordinates, the destination coordinates, and chip indices. The noise hides what actually needs converting. Strip the redundant casts so the code reads cleanly and behaves exactly the same.

In the queue branch, when the last entry has a fromX_ other than -1, the code indexes mapChips with (int)last.y_ and (int)last.x_. In the walk check, it also casts dstX and dstY before subtracting. Those fields and parameters are probably already int, so the casts do nothing. The cast on this human's own x_ and y_ is different: those are probably a non-integer position, so that cast does real truncation and I keep it. Halving the x difference and comparing the squared distance against 2 * 2 stays exactly as it is.

The other files drop matching casts on the mapchip xi_/yi_ fields and on GetFirstScript's return value. That suggests the same types there, but I should confirm each field's declared type before removing a cast. Otherwise I could change which overload runs or cause a compile error. There is nothing new to test. The code has to compile, and existing movement and queueing behaviour should stay unchanged.